Several comments in the slide editor view model name enum values that do not exist in the code. One says "Slide mode" where the condition checks EditMode.Presentation. One calls the fallback inspector tab "Shaping" when InspectorTab.Shape is returned. Others talk about an "Other" insertion source and an "OtherMenu" mapping, where the code uses None and EditorMainMenu. Readers who search for these names find nothing, or they get misled. Please make these comments use the actual enum member names so they match the code.

I'm reviewing the comments in this editor view model against the code beside them. The Build tab comment says "Slide mode", but the check uses EditMode.Presentation together with SelectedCanvasElements.AllOf<BezierPath>(). The template modes (Template, RALVAVIATemplate, Prop) use AnyOf. The tab-selection fallback comment says "Shaping", yet the code returns InspectorTab.Shape when AvailableInspectorTabs does not contain the remembered tab. The comment before the new-shape handling, and the summary on PublishAnalytics, both refer to an "Other" source, and the first also to an "OtherMenu" value. The source actually involved is None, and the menu value is EditorMainMenu.

The fix only touches the wording. I'll rename the terms in each comment to the real identifiers and leave the sentence structure alone. I'm not changing the behaviour or the logic. I'm also not rewriting these comments into longer explanations: the problem is wrong names, not missing detail. I'll take the enum member names from the conditions and return statements right next to each comment. I still need to check the InsertEditorObjectSourceType definition to confirm that None and EditorMainMenu are the correct member names before I commit to them.

Other files fixing similar stale enum names in comments belong to the same cleanup. They need the same treatment, each checked against its own switch or default. No code path changes, so there's nothing for a test to pin down; the existing build and tests should pass unchanged.